When a run is saved with no stored positions, pressing reset crashes inside the ghost's `ResetTimer`, because it reads the first stored position unconditionally. Reset should instead leave the ghost where it is and clear the in-progress recording without throwing, so an empty best run doesn't break the level.

Today `ResetTimer` in `PlayerRecreation` turns off `m_canTakePosition` and then moves `m_playerPhantom` to `m_bestPlayerPhantom.l_positions[0]`. Its comment states the assumption that at least one position is stored. If the saved best run is empty, that index throws before `l_currentPositions` and `m_positionIndex` are reset, so the recording survives the reset. I'll guard the move with a count check rather than seeding the best run with a dummy position. A dummy point would put the ghost somewhere arbitrary. Skipping the move keeps it where it already is, and the clearing still runs.

I'm also changing `OnEnable` to restart the sampling coroutine when `m_isPlaying` is false, since `OnDisable` ends the loop and the comment notes that Start launches it. The test loads Level_1 and taps r and k. It then checks that the best phantom is empty while current positions aren't after moving. After the next reset it checks that the recording is cleared, the phantom position is unchanged, and no "Exception" line was logged.